Client-side error handling is painful because validators report failures under many different ResponseState values for the same kind of problem. The supplier validator uses InvalidInput for a duplicate name or number and ValidationError when field validation fails. Other validators use values like ValidationsPropertiesFail and ValidationData. Callers have to know every variant to decide that a request was rejected for bad input. We want every client-input failure to come back with one consistent bad-request state: duplicate names or numbers, and failed field rules alike. The messages stay as they are, so a caller can branch on a single state and still show the specific reason.

The supplier validator checks a create model for a duplicate Name before a duplicate Number, so when both clash only the name message comes back. It checks a bare name the same way, and on update it checks name and number while excluding the current id. For the duplicate cases it fails with ResponseState.InvalidInput and the matching Messages text. When the FluentValidation-style Validator collects any errors, it fails with ResponseState.ValidationError. All of these are the client sending something we won't accept. Splitting them across states pushes the classification work onto every consumer. The sibling validators have the same problem: ships, transfer vouchers, recovered purchases and sales, shortcomings, sales invoices, inventory movements and item damages. The settings delete handler also has it.

I'm switching every one of these failures to ResponseState.BadRequest. Messages.SupplierExist and SupplierNumberExist, and the Validator payload, stay exactly as they are. The alternative would be to keep the finer states and map them centrally. That preserves a distinction no caller seems to rely on, and it keeps the enum cluttered. The name-before-number ordering and the early return on the first clash should stay the same; only the state changes. Once every validator is converted, InvalidInput, ValidationError, ValidationsPropertiesFail and ValidationData probably have no remaining users. I still need to check controllers and any response-to-HTTP mapping that switches on the old values. Those places must treat BadRequest as a 400, or clients will see a different status code.

Tests should pin down a few things. Creating a supplier with an existing name yields BadRequest with SupplierExist. An existing number alone yields BadRequest with SupplierNumberExist. Both clashing still returns only the name message. The update path behaves the same way with the id exclusion. A model with field errors yields BadRequest and still carries the validator's error dictionary.